The screen-sharing smoke checks read the frame-capture status through lower-case members (frames, failed, error) that no longer match how that status is described elsewhere. The smoke run should keep confirming that sharing a screen or a window actually produces frames, has not dropped, and reports no problem, using the status's current member names, so the check still builds and still means what it says.

Two places in the smoke run call FrameSources.CaptureStatus: once for the "frames:screen" source and once for the shared window's path after stripping the "frames:" prefix. Each pattern-matches the result, requiring frames above zero, failed false and error null. The first check also requires that the video card is visible, that VideoRemaining reads "공유 중" and that VideoSeek is collapsed. Both failure messages print the frame count. The status now reports itself as Frames, Gone and Failure. So I map frames to Frames, failed to Gone and error to Failure. The checks should keep the same meaning: some frames were taken, the source has not gone away, and nothing is reported wrong. Keeping the `is { … }` property pattern also keeps the null case failing, because a null result never matches.

I am not changing what is asserted or how long the run waits. The 1.5-second delay before ShowVideo, the screenshot save and the layer-summary check all stay. The interpolated messages need to read `captured?.Frames` and `crossing?.Frames` so they still print the count. Other code that reads the capture status probably needs the same renaming and should be looked at. The test itself is the smoke run: once the window is shared, the status must show a positive frame count, not be gone, and carry no failure.